Converting a point list to a quadratic Bézier path throws when the list is null or empty; it should return an empty path. Also, the first curve in the chunked conversion is not anchored at the first point, so reduced shapes come out distorted.

In ToQuadraticBezier the Move element is built from points[0] before the existing check `points == null || 3 > points.Count` runs. A null or empty list therefore throws before that check is reached. I could move that whole check up, but I don't want to change how one- and two-point lists are handled. So I'll add a narrow early return of an empty array for null or empty input, and let the existing branch keep handling short lists after the Move is added.

In the second method the Move also uses points[0], but the working chunk starts empty and the loop begins at index 1. So the first curve is computed from points[1] onward and is not tied to where the path actually starts. Seeding the chunk with points[0] makes the first curve begin at the Move point. This changes the output of the ReducePathElements test. With seeding, its first BezierCurve has end point (3,0) and controls (1,1) and (2,0), end point first. The expected element sequence also gains a fifth entry: Move, BezierCurve, Line, Line, Line. The test should pin both. It would also help to cover null and empty input returning an empty path.